The live-sync document connector is hard to read and easy to get wrong because its names mislead. The set of materials that changed is called "non-empty" inside one method and "backed" by its caller. Meanwhile the caller's set of materials that actually have meshes is called "changed". Texture entries repeat a "LiveSync" prefix that clashes with an existing writer type. Edge counts that are really index counts and a log placeholder called "X" add to the confusion. I want the names to say what the values are, with no change in behaviour, so that the next fix to material or edge syncing does not rest on a misread.

Right now `Send` calls `UpdateMaterials` and stores the result in `backedMaterials`. Inside `UpdateMaterials` the set being built is called `nonEmptyMaterials`, yet it only gains a key when an existing `MaterialUsage` has its face material replaced through `UpdateMaterial`. So it is really the set of materials that changed. Back in `Send`, a second set called `changedMaterials` collects the reference material of every mesh group, and it is handed to `UpdateEmptyMaterials`, whose own parameter is already named `nonEmptyMaterials`. The two names are effectively swapped. That is exactly the kind of thing that leads someone to pass the wrong set to `UpdateMaterialMesh` or `UpdateEmptyMaterials`.

The fix is to rename, not restructure. The set returned from `UpdateMaterials` becomes `changedMaterials` at both ends. The per-mesh-group set in `Send` becomes `nonEmptyMaterials`, which matches the parameter of `UpdateEmptyMaterials`. I could instead rewrite `UpdateEmptyMaterials` to take the changed set, or fold the grouping into `UpdateMaterials`, but either would change behaviour. I want this to be a pure readability pass that anyone can review line by line.

The same goes for the rest of the file. `TextureEntry.LiveSyncAsset` and `LiveSyncWriter` become `Asset` and `Writer`. The old writer name collides visually with the static `LiveSyncWriter.WriteEdgeMesh` call in the same class, and the prefix adds nothing inside a private type. In the edge code, `GetEdges` returns a count of indices, since each kept edge writes two entries. So `edgesNumber` and `cnt` are wrong, and I'll use `edgeIndexCount`/`indexCount` and name the tuple elements `indices` and `count`. `dictionary` becomes `edgeUseCounts`, since it counts how many triangles share each edge. In `UpdateLights`, `backedLights` is really the set of lights still in the scene, and `data` is the previously sent light. I'll also inline a few one-use temporaries: `nodeTransform`, `texturingData`, and the edge material in `CreateEdgeMaterial`. The face/edge asset locals in `UploadMaterial` should be named after the `FaceMesh`/`EdgeMesh` properties they fill.

One rename is visible from outside the class. Changing the log template from `{X}` to `{ElapsedMilliseconds}` changes the structured property name that a log sink records. That is intended, because "X" means nothing. Any query keyed on the old name would need updating, and I'm not aware of one, but it is worth a check. `GetEdges` and `CountEdge` are `internal`, so renaming the tuple element from `list` to `indices` breaks any caller or test that reads `.list` by name. I need to search for those and update them. Deconstruction callers like the one guarded by `ExportEdges` are unaffected.

In the companion files I'm doing the same kind of tidy-up. I'm dropping null-forgiving operators where a null check follows straight after. I'm replacing the 0/1 insertion-point literals with the enum members. I'm replacing the inline feet-to-metres constant with a shared scale factor, which still needs a look to confirm its value is the same 0.3048.

Since nothing should change behaviourally, tests should pin current results. `GetEdges` on a single triangle should return three edges as six indices with count 6. Two triangles sharing an edge should drop the shared edge and return the four boundary edges as eight indices. Each edge should be ordered with the smaller vertex first, as `MakeEdge` guarantees. For materials, a resync with one material's data replaced should report only that key as changed. A material whose meshes all disappear should still go through `UpdateEmptyMaterials`.